Deserializing a ZALNENIX preset from JSON should give back its own list of errors without side effects. Today, parse errors may not be reported reliably, and the shared preset converter settings may be changed for every other caller. Each call should collect only its own errors.

Right now FromJson points `s` at `PresetDataConverter.Settings`, attaches an Error delegate that writes into a local list, and then passes `PresetDataConverter.Settings` to DeserializeObject. If that member is a shared instance, the delegate stays on it after the call returns. Later deserializations anywhere would then push errors into a stale list, and concurrent calls would overwrite each other's handler. If instead the member builds a fresh object on each access, the handler is attached to a throwaway object and no errors are ever collected. Either way the returned error list can't be trusted.

I'll build a fresh JsonSerializerSettings per call. It copies MetadataPropertyHandling, DateParseHandling and Converters from the shared settings, and I'll pass that same object to DeserializeObject. The Converters collection is still shared by reference, which is fine as long as nothing mutates it. I still need to check whether `PresetDataConverter.Settings` sets other properties that this copy would drop. A test should feed in malformed JSON and check that the errors come back. It should also check that a second call starts with an empty list, and that `PresetDataConverter.Settings.Error` is still unset afterwards.